The attack-object visibility checks are named ViewInPot and ViewInPot2. The names say nothing about what each one tests, so anyone reading OutOfRangeProc can't tell which check it uses. Rename them so their meaning is clear, with no change in behaviour.

This class has two visibility helpers. ViewInPot looks up the "Player" object by name and compares against it, and the class also defines ZLIMIT = 30. ViewInPot2 converts the object's position to viewport coordinates with Camera.main.WorldToViewportPoint. OutOfRangeProc only calls the second one, to decide when the object has gone off-screen. The numbered suffix hides that one check is relative to the player and the other is relative to the screen, so I'm renaming them ViewInPlayerArea and ViewInScreen to match what each body does. Neither body changes.

The work is the same cleanup going on in the neighbouring attack scripts. Both methods are private, so the only caller to update is OutOfRangeProc. Other scripts probably don't reference them, but a quick search is worth it before renaming. Since behaviour is untouched, a test only needs to confirm that an object leaving the viewport still takes the off-screen path in OutOfRangeProc.